Vertical mouse-look and the inventory toggle need tests that pin their behaviour. Looking down close to straight down must not overshoot or flip. The pitch limit set through LookController.MaximumX must be respected when it changes at runtime. After pause hides the inventory panel, the inventory key must open it again. Without these tests, regressions in camera control or the inventory UI would go unnoticed.

The existing look test only checks one pitch step from looking straight up (forward.y of 1, then 0.643 after "look 0 -10"). It never reaches the lower limit, and it never changes the limit. I add a large downward step and then a small one that should leave the camera just short of straight down. Asserting that forward.z is about 0.009 there checks that the camera is still facing forward and has not wrapped past vertical. Then I lower MaximumX to 60 on the camera's LookController and push further down. forward.y should settle at -0.866, which is clamped at the new limit rather than the old one. Going by the horizontal case, where 18 units turn 90°, the scale is probably 5° per unit.

For the inventory, the current test stops after pause hides the panel and relocks the cursor. It does not check that the toggle state is left consistent, so I run "inventory" once more and expect the panel to be active. The test name changes to say that both actions show and hide the panel and free and lock the cursor.